The Baecher DFN wizard view model no longer compiles. LengthValueVM's constructor now takes different parameter names, but the construction of the X, Y and Z length values still uses the old ones. The build needs to be restored so that the wizard keeps creating the three components the same way as before. Each is labelled, initialised from meters, and required to be greater than zero.

This view model builds three LengthValueVM instances, X, Y and Z. It passes the label, an initial length in meters, the DIPS length unit and LengthGreaterThanZeroValidator.Instance as named arguments: propertyName, initialValue, dipsLengthUnit and additionalValidator. The constructor now expects label, length, dipsLengthUnit and validator, so the named-argument calls fail to bind. Other call sites across the project are being moved to renamed members in the same way. Examples are ExportImageToFileMessage's stream/filePath, the undo/redo do_ parameter, and renamed enum members.

The fix is to update the argument names and leave the values alone. I could switch to positional arguments, but named arguments make clear that the validator is the greater-than-zero check and not some default. They also catch any future renaming at compile time, so I keep them. I also want to confirm that the new validator parameter still adds to the usual length validation rather than replacing it. The comment above the calls says it adds a check, so it is worth checking that this is still true. A test should build the view model and check that X, Y and Z hold the given meter values and labels, and that a zero or negative entry is flagged invalid.